The gift slot countdown shows a mislabeled time breakdown: minutes are computed into a variable named for hours, hours into one named for days. The displayed text is probably right, but the names mislead anyone maintaining it. Make the names honest without changing output.

Right now the countdown takes the whole seconds in time_left_int and divides by 60 into resultHrs, then divides that by 60 into resultDay. So resultHrs really holds minutes and resultDay holds hours. Minutes are wrapped to 0–59 by subtracting resultDay * 60, and the seconds come from what is left over. The math works out to hours:minutes:seconds, and the hours part is only added when resultDay > 0. It is the names that are wrong. resultMinStr is even built from resultHrs, which reads like a bug even though it is not.

I'll rename the three values resultSec, resultMin and resultHrs so each one holds what its name says. The same arithmetic, zero-padding and "hours only if above zero" check carry over. I'm not changing the format itself, so there is no day unit, and values of 24 hours or more still show as large hour counts. A test should check that 59, 61, 3599 and 3661 seconds come out as "00:59", "01:01", "59:59" and "1:01:01".